The player camera controller still reads its input through the old Rewired action names: camera X/Y axis, lock camera, touchpad button and recenter. The input configuration has been reorganised into Default, DefaultTouch, CaptureTools and Spectator categories, and the old action ids no longer match it. Until the controller points at the reorganised actions, looking around, toggling the close camera binding, recentering, and touch double-tap recentering all read the wrong actions. The wanted outcome is that the controller responds to the same player inputs as before, now through the reorganised action set, with no change to camera behaviour.

Today the controller reads look input from the Player_CameraX_Axis and Player_CameraY_Axis actions in three places. It checks for non-zero axis input. It asks for each axis's coordinate mode so that absolute (stick) and relative input are handled separately. In the sensitivity-scaled look path it reads both axes together through GetAxis2D. HandleCameraModes toggles the close camera binding mode on Player_LockCamera. The recenter check fires on a touchpad double press when touch controls are active, or on Player_Recenter.

The cause is the input configuration rework. Actions now carry category prefixes: Default, DefaultTouch, CaptureTools and Spectator. The spectator controller base is being moved onto them as well, and it maps its camera axes to Default_Look_Horizontal and Default_Look_Vertical. This controller needs the same treatment, or it keeps pointing at actions that no longer belong to the map the player uses.

I'll swap each action id for its counterpart in place. Look X and Y become Default_Look_Horizontal and Default_Look_Vertical. Lock camera becomes Default_Toggle_Camera. The touchpad double press becomes DefaultTouch_Touch_Recenter_Camera, and recenter becomes Default_Recenter_Camera. I could copy the spectator base's approach of a local enum wrapping the ids. This class, however, reads each action directly at only a few call sites, so an extra layer of indirection adds nothing here, and direct constants keep it consistent with the rest of the file.

The horizontal/vertical pairing has to stay exactly as it was: X maps to Horizontal and Y maps to Vertical. This matters in the coordinate-mode checks and in the GetAxis2D call, where argument order decides which component is which. The comments about absolute input winning when both kinds arrive in one frame, and about sensitivity being applied before the recenter threshold and dead zone, still describe the logic, so they stay. The touch path is a possible trap. The old action was a generic touchpad button, while the new one is a dedicated recenter action, still read as a double press and still behind ShouldUseTouchControls. I need to confirm that the touch map binds it the way the old button was bound.

Other readers of the old Player_* ids probably exist elsewhere and need the same update; a project-wide search should find them. The RewiredConsts file itself presumably gets regenerated from the editor data. For tests, a check with a mocked or simulated player should pin down a few things. Stick and mouse look should move the camera on the expected axes without swapping. The toggle button should switch the close camera binding mode. Recenter should trigger from both the button and a touch double tap, the latter only when touch controls are active.